When the player drives up to a vehicle in the garage or selection area, nothing happens: the trigger handler is empty. The vehicle should become the selected one, and the panel should show whether it is unlocked. For a locked vehicle it should also offer buying or unlocking by video or share, showing the price and video progress. Without this, players cannot pick or unlock vehicles.

Today OnTriggerCarEnter(int carNo, GameObject selecVeh) has an empty body, so the trigger calls it and nothing changes. The fields it needs already exist on this handler: selectedCarNo, obj_SelectedVehicle, the locked and unlocked panels, the buy, video and share buttons, and the txt_BuyVal and txt_VideoVal labels. Lock state lives in StaticVariables.strUnlockedVehicles as one character per vehicle, with '1' meaning unlocked. Costs and required video counts are arrays in StaticVariables, and per-vehicle progress is in PlayerPrefs under "videoSeen_" plus the car number.

carNo is 1-based, so every lookup in the string and the arrays uses carNo - 1. I return early for anything below 1 so the indexing cannot go negative. I do not guard the upper bound. I set the buttons from the same flag as the locked panel rather than handling them separately. A test should check that vehicle 1 shows as unlocked with no buy button. It should also check that a locked vehicle shows its _BuyCost value and "0/" followed by its _VideoCount value.